When a table export fails during a data backup, the failure is silently ignored. The backup is still marked completed and just leaves that table out. A failed export should make the backup fail rather than produce an incomplete archive that looks like a success.

Right now `DatabackupHelper.BackupDataToFile` returns a sequence of export tasks. The code stamps `request.CompletedDate` and then loops over the tasks. Anything that is not completed, is faulted, or has a null or empty result is skipped, so a broken export only shows up as missing tables. Also, if the returned sequence is lazy, each enumeration could start the work again. That makes the first step materialising it with `ToArray()`.

I'll call `Task.WaitAll` on the array before `CompletedDate` is set. It throws an `AggregateException` when any task faults, so the backup never gets marked complete, and it also makes sure every task has finished before the loop looks at it. The loop's `!task.IsFaulted` check then becomes redundant, but I'll leave it alone. Empty results are still skipped on purpose, so the comment should only mention empty exports. The surrounding error handling still needs a look to confirm it records the failure. A test should check that one faulted export task leaves `CompletedDate` unset and surfaces the exception.